When a camera's factory startup data lists no extra registers, the converted managed startup data should hold an empty register list, not null. Callers iterate that list, and nothing currently checks this case, so a regression could slip through unnoticed.

The conversion from the native MFENG_CAMSTARTUP to the managed CSFENG_CAMSTARTUP lives in MarshalStartupToManaged, a static non-public method on DrataNo.NativeMethods. The field at issue is pOtherRegs. For a default native struct there are no other registers, and I want that to become an empty array so code reading the startup data can enumerate it without a null check. No production code changes here. The work is to pin this behaviour down with a test next to the existing FliPro camera tests.

Because the method is not public, the test finds it by reflection: it gets the type from the FliPro assembly and asks for the method with Static and NonPublic binding flags. The managed struct is probably passed by ref or out. Reflection writes the result back into the argument array, so I read args[1] after Invoke rather than keeping my own copy of the struct. The test builds default instances of both structs and asserts that pOtherRegs is empty. Assert.Empty also fails on null, which covers the case I care about.